The explanatory comments on the session recording code are plain // comments, so the IDE and any generated API documentation ignore them. Hovering over GameSessionData, its constructors, SetTo or CreateAction shows nothing, even though the comments already explain what a recorded session holds, how setup actions are kept, and why an unknown TypeId ends a read. The same is true of the other recording and helper classes. The existing descriptions should show up as proper documentation in tooltips and generated docs, with their wording and the behaviour of the code left as they are.

In this class every explanation sits in an ordinary // block above its member. That covers the class summary, the setupTypes array, the GameSessionData(GameSession, float) constructor that keeps only the latest action of each chain before from, SetTo, and CreateAction. The C# tooling only takes member documentation from XML doc comments, so none of this reaches IntelliSense or a documentation build.

The fix is to turn each of these blocks into a /// <summary> element and keep the text word for word. The prose is already written as member documentation: it describes what the member gives or does, not how the code works inside. Converting it is enough, and rewording would only invite drift. I won't add <param> or <returns> tags now. The summaries already name their parameters in running text, for example "the time from on" and "Gives the session", and splitting that out would mean rewriting rather than converting.

Some things to watch. setupTypes is a private static field, so its summary mostly helps people reading in the IDE, but it costs nothing to keep the style consistent. The text has no characters that XML would treat as markup, such as < or &. Undocumented members, like the helper that builds a chain key from DeclaringType.Name, stay undocumented. I won't invent text for them.

The same conversion should go through the related files in the same pass, so the recording code reads consistently. That includes GameAction's base-record description, GameSessionUtil's size helpers, FootballGoal and mathUtiles. Nothing changes at runtime, so there is no behaviour to test. The useful check is a build with XML documentation output turned on. It should produce no malformed-comment warnings, and the summaries for these members should appear in the generated file.